The region statistics for the oval measurement tool, and the code that drags an oval, are hard to follow because the local variables have meaningless numbered names. The same numbered name means a voxel count in one method and a screen x-coordinate in another. The other region tools are getting readable names, and this file should match them, so that one person can review and compare all three. Nothing a user sees may change: the Mean, SD, Area and pixel count text must stay the same, and dragging an oval must move it exactly as before.

The statistics method reads the mask as a byte array and the image as a short array, indexed together. It counts mask entries equal to 100 and sums the matching image values into an int. It forces an empty count to 1, takes an integer mean, and adds up squared deviations from that mean. It then takes the population square root rounded to one decimal and builds the "Mean:…,SD:…\r\nArea:…cm²(…px)" string. All of this runs through num2, num3, num4, num6 and num7. In the move handler, num3 and num4 come back as the last event's x and y, and numArray2 is the world position picked at that point. The reader has to rebuild what each one means from context.

The cure is renaming only. I'll use voxelCount, count, sum, mean and sd in the statistics method, and lastX, lastY and lastWorldPos in the move handler. The sibling tools are moving from num and var to voxelCount and sd, so I'm taking the same names and not inventing new ones. That way the three methods can be read side by side. One catch is that sd holds the sum of squared deviations until the final line turns it into the deviation. A separate accumulator name would be more precise. I'm keeping the single variable because that is how the siblings are written, and the comment just above the final step says what it becomes. The output string variable becomes meanText for the same reason.

I have to change no arithmetic or formatting. The cast to double on the squared term stays where it is, and so do the integer division, the zero-count bump and the ToString("0.0") on SD and area. The sum stays an int, which the comment above it flags as able to overflow. The sign of the move delta stays the same: current pick minus last pick. The existing comments about truncation, the empty region and the population SD still describe the code after the rename. The int overflow and the integer-truncated mean deserve separate attention, but they are not part of this work.

Edge cases come down to name clashes. Before I settle on count, sum, mean, sd, lastX, lastY and lastWorldPos, I need to check that none of them is already declared in the enclosing methods or shadows a field. The pick variable pickPosition must stay distinct from lastWorldPos. The picker's using declaration and the early return after rendering stay where they are.

A test should pin the text exactly for a small mask. Two marked voxels with values 3 and 4 give sum 7 and a mean of 3, and the SD is the square root of 0.5 rounded to 0.7. A mask with no marked voxels must still report Mean 0 and "1px". For dragging, moving between two known pick positions should shift the oval by the current world pick minus the last one. A miss on the last pick should leave the oval where it is.